On this form, the concept field and the movement-type field share one lookup, and it is wrong for the concept field. The F3 search under concept only lists the concepts of the entry or issue document (32/33). The production orders hang off order concepts, so choosing one of those concepts never gives the open orders it should. The concept field needs to search order concepts and load their open orders. The type field has to keep searching entry/issue concepts and keep supplying the series and warehouse that saving uses.

Today buscaTipo just calls buscarConcepto and then copies txtDesConcep into TxtTipo. buscarConcepto always filters the host's concepts by the movement's document type: 33 when sMovimiento is "Salida", otherwise 32. It runs the F3 search over txtCodConcep. From the chosen row it fills the code and description, sets serie and sIdConcep, and looks up idAlmacen through almacenConcepto. It then calls llenarTablas and refills CmbOrdPro from dtOrdProd. So one pick drives two different things: the document Guardar writes (serie, idAlmacen) and the orders shown in the combo (sIdConcep).

That coupling is the bug. Production orders belong to order concepts, which are document type 2. Filtering the concept search by 32/33 means sIdConcep is an entry/issue concept, and the orders loaded for it are wrong or missing. The two fields need different filters. The concept search should use document 2. The type search should keep the 32/33 choice, because that concept is the one the saved movement uses.

The code already has both branches of behaviour in one routine, so I'll add an optional Boolean, bTipo, that defaults to False. The condition becomes document 2 when bTipo is off and the existing 32/33 expression when it is on, for both the AdminPAQ table (Mgw10006, Ciddocum01) and the newer one (admConceptos, CIDDOCUMENTODE). BuscaF3 gets TxtTipo or txtCodConcep as its target control. On return, the type path writes the description into TxtTipo, sets serie from the code, and sets idAlmacen from the chosen identifier. The concept path keeps setting the code, description, sIdConcep, llenarTablas and the CmbOrdPro fill, but no longer touches serie or idAlmacen. buscaTipo then becomes a single call with True.

I considered writing a separate routine for the type lookup, but it would repeat every field name and table name for both host systems. A flag keeps those in one place.

One edge case: a cancelled search leaves GCodigo empty, and then neither branch runs, as before. Order now matters. serie and idAlmacen come only from the type pick, so a user who picks a concept but no type leaves them at whatever they were before. I still need to check that Guardar validates TxtTipo or otherwise handles that, and check other callers of buscarConcepto, such as key handlers on txtCodConcep, to confirm they still expect the concept behaviour. Also, BuscaF3 may write into TxtTipo itself, which I should confirm doesn't clash with setting its text to the description.

A test should pin down that the concept search queries document 2 and fills CmbOrdPro for that concept without changing serie or idAlmacen. It should also check that the type search queries 33 for "Salida" and 32 otherwise, sets TxtTipo, serie and idAlmacen, and leaves sIdConcep and the orders unchanged.